During the trunk "reload put" animation state, the cartridge put runs again on every frame after its timing point until the state changes. With one-by-one reloading this can add more cartridges than intended. The put should happen exactly once each time the state is entered.

Today OnStateUpdate returns early until the put time has passed. After that, it runs the put logic on every update until the animator leaves the state, and the existing comment says so. For weapons with reloadOneByOne, that logic adds a cartridge and may set "putAnotherOne" to loop back. So each extra frame spent in the state, for example during a transition or while waiting for the loop, probably adds another cartridge or re-runs the put.

I'll add a per-entry boolean. OnStateEnter resets it next to the existing SetBool("putAnotherOne", false). The update then returns early once it is set, so the put fires on the first qualifying update only. Looping back through OnStateEnter resets the flag, so one-by-one reloads still get one put per pass. I'll also change the stale comment. A test should check that exactly one cartridge is added per state entry, however many updates follow the time threshold.